A zone name containing a colon passes validation today. Because the zone name begins the FTP folder name (zone, dash, group), a colon there can read as a drive specifier, or as an otherwise invalid folder name. Zone names with a colon should be rejected with the existing "地区名称命名不规范!" error.

Right now the validation builds MD.FtpFolderName as ZoneName + "-" + GroupName. It then rejects the group name if it is empty or contains '/', '\\', '*', '?', '"' or '|', and rejects the zone name for that same set of characters. A colon is not in either set. The zone sits at the very start of the folder name, so a value like "C:" yields something like "C:-Sales", which looks like a drive-qualified path. A colon is also not valid in a Windows folder name anywhere.

I'm adding ':' only to the zone name's character array and extending the comment to say why. I'm leaving the group check unchanged because the group never starts the name. A test should check that a zone such as "C:" or "a:b" fails with the zone error, and that ordinary zone names still pass.